On the PO receiving edit page, if Done is refused by a quantity, batch or date check and I then press Back, the scan list line keeps the rejected edits, such as a zero quantity. Back should leave the line exactly as it was before the page opened.

Today Done copies every edited field (skucode, skuLongName, printQty and the rest) into the caller's poDetail before it runs the quantity, batch and date checks. When a check alerts, nothing is sent, but the shared object already holds the edits. BackCommand only pops the modal, so the scan page ends up showing the refused values. The comment above BackCommand claims edits live only in the view model, which is wrong.

Moving the copy after the checks would be the cleaner fix, but the checks probably read poDetail fields, so reordering is riskier. Instead I snapshot every writable property of poDetail when the page is built and restore them in Back. That keeps Done as it is, and it also covers fields I might not list by hand. A successful Done pops the page itself, so the restore only runs on a real Back. Both comments need rewording. A test should set quantity 0, press Done, dismiss "Quantity Required", press Back, and check that rescanning gives the expected next quantity.